The home form's tools panel offers only a log-out button, so a signed-in user has no way to reach the screen for updating their own data from the home window. Add a clearly labelled, localized entry to that panel that opens the update-data window as a modal dialog over the home form, so users can edit their details without logging out.

Right now frmHome builds pnlTools, a FlowLayoutPanel that starts hidden, with 8 pixels of padding and btnLogOut as its only control. Its handler, btnLogOut_Click, is the sole action the home form offers. The update-data window probably already exists and exposes frmUpdateData.GetInstance(), but nothing in the home form calls it. I'll add a second myButtons field, btnUpdateData, and create it in the same initialization block as btnLogOut. It gets a white background to match, a size of 150 by 32, and text from Language.lng.UpdateData so it follows the current language. I add it to pnlTools right after btnLogOut, so the flow layout places it second.

The click handler calls frmUpdateData.GetInstance().ShowDialog(this) so the dialog is modal and owned by the home form. I'm reusing the singleton accessor rather than creating a new form each time, which keeps one instance the way the existing code expects. I still need to check whether that instance survives being closed, because calling ShowDialog on a disposed singleton would throw. Language.lng.UpdateData also has to exist in every language resource. A test should check that pnlTools contains the button after btnLogOut, that the button shows the localized text, and that clicking it opens the update-data dialog with frmHome as its owner.